Every place in the scene-building code that gives an input zone a tap handler does it by hand: it sets the target script, then sets the method name as a separate statement. This pattern is copied across the map editor, tutorial, loot box, alert and crypt panels. Because the two settings are separate, one can be forgotten or paired wrongly. I want the wiring done the same way everywhere, in one short expression, without changing what any tap does.

In the map-builder scene, each build button gets an Object2DInputEvent plus a ButtonBuild, and then two assignments point scriptWithMethodToInvokeOnTap at the button and methodToInvokeOnTap at "OnClick". The editor toggle does the same with oMapEditorActivate and "ShowHideEditor", and it keeps a local, oSwitchInput, only to make those two assignments. Other scene files repeat the same pair. I will add one shared static helper on the partial Scenes class that takes the input, the MonoBehaviour target and the method name, sets both fields, and returns the input. Returning the input lets call sites keep chaining, as with the tutorial button and the loot boxes, which go on to set the position or the size. That beats a per-scene helper or an extension method elsewhere, because every scene builder already lives in Scenes.

The behaviour must stay the same. The method names stay strings because Object2DInputEvent stores them that way, so a typo still only shows up at tap time. In the tests, the Tap helper in ManagersTests moves up into ChainTests so EventsTests can use it for the loot boxes instead of reading the two fields inline. The existing chain tests, which tap through these fields, should keep passing. That shows each zone still names the same script and handler.